In the single-run loopback, the instructor screen only lets the instructor change traffic intensity during the exercise. There is no way to change the simulator's weather, the intensity of that weather, or the time of day from the instructor side. We want the instructor's events panel to offer weather, weather intensity and daytime choices as well. Pressing one should change the simulator's environment right away, and the panel should reflect the current state. Instructors need to vary conditions mid-exercise, for example switching to snow at night, without restarting it.

Right now the instructor FSM builds two children under the exercise. One is the F2 station toggle between the student's in-game screen and the instructor screen. The other is a "PIEvents" FSM whose single "Listen" state holds four traffic actions, for none, low, moderate and high, at 0, 0.33, 0.66 and 1. Nothing listens for environment actions. So even once the panel grows environment toggles that send their own PI actions, pressing them would do nothing to the simulator.

My plan is to add environment listeners to the same "Listen" state. I'll turn its fixed argument list into a list that starts with the four traffic actions and append one ChangeEnvironmentAction per enum value of EnvironmentParams.TWeather, TDaytime and TIntensity. Each one is keyed by RewiredActions.Of(value) and carries only that field. A small generic Values<T> helper over Enum.GetValues keeps the three lines short. I'm generating from the enums, not hand-listing each value, so that the listeners stay in step with the Rewired action table. That table is also built from the enums, with ids of the form first + the value's integer. Hand-listing would drift the moment an enum gains a value. It also means one listener exists for every enum value, even for weathers the panel hides for a product. That's harmless, because those actions simply never fire.

The action itself handles the semantics. Daytime changes only the daytime. Weather keeps the current intensity, and intensity keeps the current weather. So each listener sets just one field. The input manager has to register the new action ids and names, and the panel needs its toggles named like "WeatherSnow" and "DaytimeNight". Those are covered alongside this.

Tests should pin down a few things. Clicking "WeatherSnow", then "IntensityHigh", then "DaytimeNight" should leave the environment service at SNOW, HIGH and NIGHT. The panel's on toggles should be exactly TrafficNone, WeatherSnow, DaytimeNight and IntensityHigh. The existing traffic tests should filter their toggle check by the "Traffic" prefix so that the environment toggles don't break them. One more test should show that a product limited to SUNNY and CLOUDY hides the other weathers, and hides the intensity toggles.